The network tests only prove that a chat line relayed by the host reaches every client. Nothing checks that the other player's actual game actions reach the host: picking a faction, deploying units, moving a unit and ending a turn. A regression there would break online play without any test failing. I want a test that plays a normal hosted match against a scripted remote player and confirms that each of those actions changes the host's game. The tests must also stay reliable when run one after another in the same process.

The fixture already drives the real scenes. Host names the player, hosts ClubNight in 3v3Mode and waits in the WaitingRoom. Join gives a RemotePlayer whose raw client records what the host sends it by message type. Until runs frames in real time until a condition holds. So a scripted opponent can send server messages directly. For each step I can wait on the host's visible state and on what the opponent has received.

I plan the match in order. Bob joins and announces himself. The host starts a normal game, and Bob should receive StartLoad containing "NORMAL". I fix CoinFlipBehavior.tossResult to 1 so the toss goes to player 2, click the coin, and check that the label and Bob's Flip both show it. Then Bob sends Ready. Bob picks Manufactory with "1Manufactory". The host should disable that faction button and return the prompt to "Select a Faction". After the host picks Knowledge Cabal and starts, playerSlots[1].factionName should be Manufactory. Bob spawns three gunners on row 7 and confirms. The host spawns its own on row 0 through MessageServer. Then gameStarted should be true, with PLAYER_TWO_TURN. A UnitMove from (3,7) to (3,6) should move the unit on the host's tiles, and EndTurn should hand the turn to PLAYER_ONE_TURN. A small helper builds the SpawnUnitMessage that a spawn button sends for an unnamed gunner.

The fixture has to change in a few places. The Text helper throws when a label is not active, and several of my conditions poll labels that appear only later. It should return an empty string for a missing object. Host currently waits for the "[name] Has Connected" chat line. That couples every test to chat timing, so it is better to wait until MapNameLabel shows the map that was hosted. RemotePlayer decodes every type it listens to as a string or integer message. SelectStart, UnitSpawn and UnitMove have their own classes or no payload, so I register them as counted only. Left comes out of the string list. Its payload probably no longer fits that handler, and that needs a check against how the renamed first test now covers leaving ending the match.

Isolation between tests is the subtle part. GameLogic is static. A unit hovered in an earlier test's game is still held in hoveringUnit when a new test begins. I reset hoveringUnit when a game is set up in GameLogic. The test also clears it by reflection before hosting, because the stale value can matter before that reset runs. Reflection is ugly, but it keeps the test independent of order without exposing the field.

The scripted player's until command has a related timing gap. It only scans log lines written after it starts. A text that the previous command already logged is then missed. I make it start scanning from where the previous command began.

Edge cases are mostly about timing. I add one or two extra frames after scene changes before acting, so the scene's objects have started. I also wait for both sides of each exchange: the host's board, and Bob's received ConfirmSpawn or Faction count. That way a step does not race ahead of the message that enables it. The test should pin down each visible effect: the disabled faction button, the stored faction name, the occupied and vacated tiles, gameStarted, and both turn values. It should end by asserting that the player recorded no failure.